When aiming a unit's special ability, a left click that does not hit the floor still fires the special. It lands at the last remembered position and uses up the ability. A missed click should do nothing and keep the player aiming, so specials are not wasted on misclicks.

Right now the left-click branch in UnitSkillsGUI runs when the AoE circle is enabled and usingSpecial is true. It raycasts against the floor layer within 300 units. Only a hit updates hitPos and starts HideCircle. The Instantiate of the effect and the resets of specialAvail and usingSpecial sit after the raycast block, so they run even on a miss. That spawns the effect at a stale hitPos, possibly from an earlier frame or its default value, and spends the special. The fix is to move those three statements inside the successful-raycast block.

A miss then leaves usingSpecial true and the circle still showing, so the next click can retry. Right-click cancel is untouched. I also need to update the comment above the branch, since it describes the old miss behaviour. A test should pin down two things. A click with no floor hit spawns nothing and keeps specialAvail and usingSpecial as they were. A click with a hit spawns exactly one effect at the hit point and clears both flags.